The placed plane prefab ends up facing the wrong way instead of matching the direction the player's agent is facing. It should take on the agent's heading, so that the object points where the player is looking when it is placed.

Right now the code converts agentRotationZ to degrees with ConvertToDegree and hands that value to frame.rotation.ApplyEulerAngles around the z axis. That is wrong twice over. ApplyEulerAngles turns the existing rotation by the given amount, so it adds to whatever heading the frame already has. And the other side of the comparison, GetEulerAngles, reports radians, so feeding it a degree value is probably the wrong unit too.

The fix is to turn the frame by the difference between the two headings in radians: agentRotationZ minus frame.rotation.GetEulerAngles().z. That leaves the final yaw equal to the agent's no matter where the frame started. I keep the degree variable only because the debug message still prints it. The result should be checked near the ±π wrap, where the difference can be close to 2π. That still lands on the right heading but takes the long way round. A test should place the prefab from several agent facings and confirm that the frame's euler z matches agentRotationZ after SetGlobalFrame.